In DatabaseInfoForm, the back button is kept in a field called `buttonDP`, while its click handler is already named `ButtonDPBack_Click`. The generic name doesn't say which button it is and reads badly next to the handler. The field should be named clearly as the back button, matching the naming used in the other forms being tidied at the same time.

The constructor gets the back button from ObsaLin.Controls.Buttons.GetBackButton(this), stores it in `buttonDP`, and wires its Click to `ButtonDPBack_Click`. The field is declared next to `listViewDP` as `private ButtonDP buttonDP;`. The vague field name is the only thing wrong. FolderSetupsForm has the same pattern and is getting the same fix, so I'll use the name `buttonDPBack`. It matches the handler and sits naturally beside `buttonDPAdd` and `buttonDPShowDetails` in that form.

This is a pure rename. The assignment, the event subscription and the declaration all change together, and the handler stays as it is. The field is private, so nothing outside the class can depend on it. I still need to check the rest of the file, including the designer region and Dispose, for any other reference to `buttonDP`. The compiler would catch any I miss. There's no behaviour to test. A build, plus clicking back on the form to confirm it still navigates, is enough.